Entering a PvE stage whose id is not a key in FubenFirstEnterMap makes the start-fight handler fail on a direct dictionary lookup. Stages missing from the map should simply not trigger the first-fight guide, so that the fight starts cleanly instead of erroring.

Right now the handler plays the sound, calls FightCtrl.IntoPve with curselectedindex, and then indexes FubenFirstEnterMap directly with that same id to decide whether to call FightGuide.SetFubenId. The existing comment already admits the id has to be a key, so any stage absent from the map (probably any stage with no first-enter entry) throws at that point, after IntoPve has already run. The class already has a FirstFight helper that checks ContainsKey before indexing, so I'll reuse it rather than add a second guarded lookup inline. A TryGetValue here would work too, but it would duplicate logic that FirstFight already owns.

I'll reword the comment to state the new contract: a missing id does not set the guide. A test should cover three cases: an id not in the map, where SetFubenId is not called and nothing throws; a present id mapped to true, where it is called; and a present id mapped to false, where it is not.